Every test class in the start/match test suites carries its own copy of the same small helpers. Each one has a check for whether a popup or component of a given type is open, a routine that starts a returning player and escapes past the new-season and daily-mission popups, and, in some classes, a way to dump a component's text. The copies differ in small ways, such as Any() against Count > 0, and in how the escape keys are sent. When the lobby setup needs to change, every file has to be edited the same way. I want one shared set of these helpers that all test classes use, with no change to what any test checks.

Right now StartLobbyTests defines a private IsOpen<T> that returns Engine.Find<T>().Any(), and a private Lobby() that calls TestScene.Start(true) and then sends "key Escape" twice. StartShopTests has the same IsOpen<T>. MatchTests has its own Open<T> using Count > 0, and a Lobby() that sends both escapes through its Do helper before seeding Random.InitState(1). StartSessionTests repeats the Lobby() body and has a Shown<T> that joins the child Text names and values of the single component found. These are copies of one idea, and each file can drift from the others.

TestScene is already the static entry point every test goes through, via Start and Do. The natural home for these helpers is there, as TestScene.IsOpen<T>(), TestScene.Lobby() and TestScene.Shown(...). I could instead build a common base class for the test classes. But the classes already reach for TestScene by name, so adding static members keeps call sites looking the same and avoids an inheritance tie between test fixtures. The class-level User and Data accessors stay local, since they are only shorthand.

In this file the work is mechanical. I delete the local IsOpen<T> and Lobby(), then point every caller at TestScene. That covers the assertions for UIPopup_Shop, UIPopup_Upgrade and UIPopup_TrainingCharacterSelect, the 150-iteration loop that keeps attacking until UIPopup_GameResult appears, and the Lobby() calls in LobbyWithStoredGold, AssigningACharacterToATrainingSlot, BuyingACharacterWithGemsInTheTrainingPopup and TrainingEarnsFromDummyKills. The other files follow the same way. MatchTests keeps its own Lobby() wrapper, because it also seeds the random state; only the shared part moves into TestScene.Lobby(). StartSessionTests' Shown<T> becomes a call by type name as a string, "UILobbyLeft" or "UIPopup_NewSeason", so the shared helper probably resolves the component by name. I need to make sure it still demands exactly one match, as Single() did, and keeps the name=text form joined by "|". Its test asserts an exact "TxtRank=-" string.

The edge cases are about keeping behaviour identical. Any() and Count > 0 mean the same thing for a list, so merging the two open checks is safe whatever Engine.Find returns. The shared Lobby() has to send two separate Escape keys after Start(true), the same as both versions, since MatchTests' Do("key Escape", "key Escape") just loops over TestScene.Do. One StartSessionTests test still calls Start(true) and a single Escape by hand on purpose, to look at the new-season popup, and that test should stay as it is.

Beyond the four test files, TestScene itself needs the three new members, and any other test class with its own copies should move over too. I'll search the test project for other private Open, IsOpen, Shown or Lobby helpers so none are left behind. Blank lines left where the helpers used to be are harmless, but worth tidying.

No new behaviour is being tested, so the measure of success is that the whole suite passes unchanged. The lobby tests should still find the right popups open or closed, the match tests should still reach the game result within their loop limits, and the session tests should still match the exact text strings. If every test passes, and Engine.Errors stays empty where it was asserted empty, the shared helpers behave like the copies they replace.